Deleting a row from the monthly plan grid for chemical flooding agent injection does not reliably remove the record for the selected year and month. The delete should target the plan for the year and month the user is currently viewing, so that removing a row removes the correct plan record.

When a year and month are chosen, the query code builds the header from ddlYear and ddlMon and works with strYearMon. The delete handler reads the entity type, driving type code and chemical code from the grid cells, then builds a DELETE against PC_INJ_CHEM_PLAN_MON filtered by those fields and probably by the year-month as well. On the postback that fires the delete, though, strYearMon is probably a page field that was never set again, because the query method does not run on that request. So the year-month parameter is likely empty or stale, and the delete misses the row or hits the wrong one.

I'll store strYearMon in ViewState["YearMon"] when the query runs and read it back in the delete handler just before the SQL is built. I prefer this to re-reading the dropdowns because the user may change ddlYear or ddlMon without running the query again, and the delete should match the data actually on screen. A test should query a month, change the dropdowns, delete a row, and confirm that only the displayed month's record is removed.